The binary pass-through formats (16, 0C, "Z," and the Stag3000's own "Z") are not treated the same everywhere. If the converter is handed "Z", it strips the leader and trailer bytes, and some model tables may not pass these codes through at all. These formats should come back unchanged on every model, whichever caller asks.

Today ConvertArrays_To_16 skips Remove_LeadingEndingChars only for "16", "0C" and "Z,". The model then picks a table, and only the final Else branch has an explicit no-op case for those three codes. The Stag3000 reports its raw binary as "Z". That code is not on the skip list, so its leader and trailer bytes get stripped before any table is consulted. To cope, GetInputFileCkSum keeps its own list ("16", "0C" and "Z", but not "Z,") and never calls the converter for those. That splits one rule across two places, and the two lists already disagree.

I'll make the converter return the array untouched for all four codes before stripping or picking a table. Every model then behaves the same, and the redundant case in the Else Select goes away. GetInputFileCkSum can call the converter every time, with JEDEC still exiting early. A test should check that "Z", "Z," and "16" input reaches the checksum byte-for-byte under each model, and that the "Fail" status still covers unsupported formats. Other callers that special-case these codes probably need a look too.